N and O messages that are sent or answered are currently offered for cancellation, which they should not be: these types cannot be cancelled. They must still be offered for resending under the same conditions as before. The fix should stop the cancel action appearing for N and O without affecting resend or any other type.

Today `IsReadyToCancel` holds the whole eligibility check: message state such as `Accepted` or `AcceptedFromCentralBank`, probably first-attempt status, and probably the file types it covers. `IsReadyToResend` reuses that check, ANDs it with an account-existence flag for C, D and E, and then overrides P separately. Because both flags share one getter, N and O come out cancellable simply because they are resendable. I can't just add an N/O exclusion inside `IsReadyToCancel`, since that would silently drop N and O from resend as well.

So I'll move the shared state-and-type test into a private `IsReadyToCancelOrResend`. `IsReadyToCancel` then becomes that test plus `FileType != "N" && FileType != "O"`. `IsReadyToResend` points at the shared test directly, and I'll update its doc comment to match. The C/D/E account check and the P override stay as they are. Tests should cover these cases:
- A sent or accepted N or O message reports `IsReadyToCancel` false and `IsReadyToResend` true.
- C, D and E keep both flags unchanged.
- P resend behaviour is unaffected.